When I save property templates with IfcInfraSavePropertyTemplates on a drawing with several COGO points, StyleName only appears in the saved templates if the first point of each type has a style. If the first point has none and a later one does, StyleName is missing from the JSON. The templates should include StyleName whenever any object of that type carries a style.

The reflection-based property collection caches per runtime type. Once mTypeProperties holds an entry for a type's FullName, every later entity of that type returns early. So the first entity decides the property set for the whole type. A CogoPoint with no style never contributes StyleName, and a second CogoPoint with a StyleId set is skipped before its StyleName is ever looked at. I don't want to drop the cache entirely, because reflection properties really do depend only on the type. The one exception is the style-derived name. So I keep the early return but bypass it when the entity is an Autodesk.Civil.DatabaseServices.Entity whose StyleId is not ObjectId.Null. IdentifyProperties then runs again for that entity.

That means styled entities get re-identified every time, not just once. I should probably check that the code after IdentifyProperties merges into the existing cache entry rather than duplicating templates. A test needs a drawing with a PointStyle, an unstyled CogoPoint first and a styled one second. It saves templates through the file dialog answer and asserts that some PropertyTemplate in PropertySetTemplates is named StyleName.